The v2 slip (boleto) API services no longer build against the current domain enums. Several members they refer to have been renamed or merged. In `TipoDeDocumentoDeBoletoEnum`, the entry-note and exit-note journal-entry types are gone. The ordering and slip-status enums now use different member names. A few service methods also take different parameters.

The API must compile again and keep serving the same slip-printing and slip-listing endpoints. Requests for manual journal entries and exit notes must still be accepted, and still resolve to the right document and installment.

The print service builds `tiposDoSAp`, the list of accepted SAP object types, and rejects the whole batch if any request carries a type outside it. Today that list holds manual journal entries, entry-note journal entries and exit-note journal entries. It then splits the types into two groups. Types other than the entry-note journal are looked up by `NumeroDaNota`. The entry-note journal type is looked up by `NumeroDoDocumento` through a `FiltroDocumentoImpressao` with `EhLancamentoLcm` set. The final filter keeps only the installments that match a request: by object type and note number for the first group, or by document number for the journal type.

The build breaks because `TipoDeDocumentoDeBoletoEnum` probably no longer has `NotaFiscalEntradaLcm` or `NotaFiscalSaidaLcm`. The neighbouring services fail the same way on the ordering enum (`Nenhum`, `Crescente`, `Decrescente` instead of the older spellings). They also fail on `StatusDeBoletoEnum`, which now has `Cancelado`, `NaoInformado`, `AguardandoProcessamentoBanco`, `Aberto`, `Baixado`, `Vencido` and `AlteracaoDeVencimento`.

In this file, I map the journal-entry role onto `LancamentoContabilManual`. That covers the slot in the accepted list, the document-number lookup, the `Tipos` of the LCM filter and both branches of the final match. I map the exit-note slot onto `NotaFiscalDeSaida`. I could instead put the old names back into the enum as aliases. I don't, because the rest of the API is moving to the new names, and two names for one value would only blur which one is current.

The mapping changes behaviour in a way I must check rather than assume. `LancamentoContabilManual` already sits in `tiposDoSAp`, so it would appear twice, leaving two distinct accepted types where the comment speaks of three. `tiposNotasSemLcm` drops every `LancamentoContabilManual` entry, so it would hold only `NotaFiscalDeSaida`. Manual journal entries, which today go through the note-number path, would then go only through the document-number path with `EhLancamentoLcm`. Whether that is correct depends on what SAP writes in `TipoDoObjetoDoSap` and `DocumentoId` for those records, and that still needs a look. So does the question of which integer codes clients send. A code that used to mean an entry-note journal may now be rejected by the validation step, or may now mean something else.

Beyond this file, the other endpoints need their enum references renamed. The listing service now calls `ObterPor` with a `FiltroBoletoCobranca` carrying the company database and a one-element `StatusIds` list, instead of the old two-argument overload. The print endpoint stops passing the two save flags to `ObterBoletosParaImpressao`, so I must confirm that the method's defaults still avoid writing to disk, as the comment there promises. Its export call now names the model argument `relatoriosModelosFaturas`. The comments in this file that describe "three accepted types" and the entry-note journal type should then be brought in line with the new types.

Tests should pin down the following cases:
- A batch containing a type outside the accepted set is rejected as a whole.
- A `LancamentoContabilManual` request with a document number and installment returns only that installment, matched by document number.
- A `NotaFiscalDeSaida` request for note 10, installment 2, returns installment 2 of note 10 and no other installment.
- A note requested for several installments is fetched once but yields each requested installment.
- The ordering and status filters on the listing endpoints still exclude the same statuses under their new names.